The VehicleType enum has a leftover alias, cadillac, that shares accelo's value and is still used as the default vehicle and in store boundary checks. The vehicle is named Accelo in the game. Remove the alias and have everything refer to accelo, with behaviour unchanged.

Right now StoreController starts with selectedVehicleType set to VehicleType.cadillac. It uses cadillac to hide the workshop button, together with actros and atron. OnButtonPreviousClicked also compares against cadillac to wrap around to mb1518. Because cadillac = accelo in the enum, all of these already act on the accelo value. The alias only confuses readers, and its own comment admits the value's name stays "accelo". Keeping the alias and adding more comments would leave two names for one vehicle. Dropping it from the enum makes the compiler point to every remaining use.

When the alias is gone, each reference has to say accelo instead. That covers the default and both conditions in StoreController, the fallback for lastSelectedVehicle in UserProfile, and the driving test. The numeric values stay the same, so saved profiles and the wrap-around to mb1518 should behave as before. Serialized data that stores the name "cadillac" still needs a look. The existing test should still confirm that starting with accelo gives tilt steering and the vehicle name "Accelo".